The build breaks in the OCR correction service. Wherever it creates a correction result or a correction reason, it passes named arguments whose names do not match the parameters those types actually declare: lower-case names, and different words for the before/after fragments. The same kind of mismatch appears in the text analyzers and the .env loader. I want the project to compile again, with each value still going into the field it was meant for. In particular, the original and corrected text must not get swapped. No correction behaviour should change.

OcrCorrectionService builds an OcrCorrectionResult at the end of its main correction method. It also builds an OcrCorrectionReason in each helper: whitespace trimming, adjacent-duplicate removal, confusion-table fixes and blank-line collapsing. Every one of these calls uses named arguments such as originalText, correctedText, kind, original, replacement, confidence and note. Those names do not match the parameters of the two types, so the compiler probably rejects each call because no parameter of that name exists. The types look like positional records with PascalCase parameters: OriginalText, CorrectedText, Reasons and GlossaryHints, plus Kind, OriginalFragment, CorrectedFragment, Confidence and Note. I should confirm this against the declarations before editing.

I could drop the names and pass the values by position. I don't want to. Each reason has two adjacent string fields, the before fragment and the after fragment, and passing them by position makes it easy to swap them without any compile error. I could also rename the record parameters to match the call sites, or add an overload. But that would change the public property names that other consumers, and probably any serialised output, rely on. The cheaper and clearer fix is to keep named arguments and spell them the way the records declare them. The one real mapping decision is that "replacement" becomes CorrectedFragment and "original" becomes OriginalFragment. Everything else is only a change of case.

The values themselves stay exactly as they are. The whitespace reason still records the whole text before and after, with confidence 1.0. The duplicate-line reason keeps 0.9. The confusion fix keeps the matched word, entry.Corrected, the entry's confidence, and its note or the "confusion table match" fallback. The blank-line reason keeps 1.0. GlossaryHints still falls back to an empty array when none are given. The same kind of renaming is needed in the Japanese and English analyzers for TextAnalysisResult and AnalyzedToken, and in DotEnvLoader for DotEnvLoadResult. Those are separate call sites, handled alongside this one.

A test should run a correction that triggers each helper. It should then assert that the result's OriginalText equals the input and CorrectedText equals the final text. For the confusion-table case, it should check that the reason's OriginalFragment is the misread word and its CorrectedFragment is the table's correction, and that the Kind strings and confidences come through unchanged.